The async AS2 sender accepts the UsePlatformHTTPClient setting, but it cannot actually send a request through the platform's HTTP client. The request code for that path is still written against an older HTTP component's member names. It does not fit the async client class, so every message goes out over the engine's own socket. Users who rely on the platform client for system proxies, default Windows credentials or NTLM/Negotiate tunnels need it to work. With the setting on, a message should go through the platform client and still come back with a verified signed MDN.

The platform-client request code is already a partial of the HTTP client. It builds an HttpWebRequest from the URL, auth scheme, credentials, chunking, keep-alive, compression and content type. It copies the built request head into the request's typed properties or Headers, and sets up firewall or proxy. It streams the in-memory body and then the upload stream or attached file in 4096-byte slices, then reads the reply into the header block and body. The trouble is that it speaks the old component's vocabulary: authSchemeProp, credentials, urlScheme/urlHost/urlPort/urlPath, transferInfo, requestBody, attachedFile, HeaderList/HeaderData, IPWorksEDIException, Util helpers, this.firewall and this.proxy. None of these exist on hi, so the path cannot be compiled into the async client. The sender probably calls Send and Receive directly for that reason.

I want to keep the logic exactly as it is and join it to hi's own members. The URL parts become D, H, dtw and dsp. The manual Authorization value becomes y, and credentials becomes user. authScheme, dsk, dsh, dsj and z stand in for the auth scheme, chunking, keep-alive, compression and content type. The timeout comes from k(), the body from dtz, the attached file from epc, and transfer totals from eph[0].x. Header parsing goes through Joi, Ya.S and hw, using n() and i(). Exceptions become Jqo, with Jqo.B for the message. The event pump becomes bT(), empty bytes come from JY.bil, and sub-arrays from JqY.S. Util.IsNullOrEmpty can simply be string.IsNullOrEmpty. Writing reply headers used the settings' code page through Util.GetBytes; hi's bit.k takes only the string, so I should check that it encodes header text the same way. Version becomes T. DoDataHandlingAsync loses its override, probably because hi's base has no such virtual to override.

I could instead branch inside Send/Receive and rewrite the platform path against HttpClient. But DoDataHandlingAsync already logs the setting and dispatches by HTTP version 1.0, 2.0 or 3.0. Reusing it gives one entry point, and the reply lands where the socket path keeps it. So the sender's loop should call DoDataHandlingAsync and read replyStatus instead of Send and Receive.

Several things have to exist around the file. The firewall object hP needs accessors for auto-detect, type, host, port, user and password. The proxy object needs port and auto-detect alongside its server, user and password. hi needs the fields the path uses, such as timeoutMultiplier, domain, preAuthenticate, replyHeaderData and responseBody. The settings handler must accept UsePlatformHTTPClient and read it back. Nothing sets the firewall values yet, so auto-detect is false and type 0 means no tunnel.

Several edge cases must survive the port. Auth scheme 4 or 5 without a user falls back to default credentials. Auth scheme 2 relies on the manual header. A zero timeout maps to -1. A firewall type other than 0, 1, 4 and 5 throws 118 rather than quietly going direct. A firewall or proxy without a user gets the process's default credentials. A protocol error on the response keeps the status and body. Content-Length and Date values that fail to parse still throw unwrapped, and I am not changing that here. src.Length still throws on a stream that cannot seek.

The test should run a full AS2 exchange against a local host with UsePlatformHTTPClient=true. It should assert that the setting reads back "True", that the host saw no error, and that it received the exact EDI payload. It should also check that the returned MDN verifies, says "processed", and contains no error.